Normalizing an angle sometimes gives a value outside the expected 0–360 range when the input lies just below a multiple of 360. For example, 719.6° comes out as -0.4° instead of 359.6°. Separately, angles that compare equal can produce different hash codes, which breaks dictionary and set lookups. Both should behave consistently.

The normalization code reduces out-of-range degrees by subtracting 360 times `(int)Math.Round(dAngleInDegree) / 360`. The comments describe plain truncation toward zero, but the rounding step breaks that near the boundaries. For 719.6 it rounds to 720, the quotient becomes 2, and the result is -0.4. The negative branch, presumably taken for values below zero, has the same problem: -359.6 rounds to -360, giving 360.4. Casting the double straight to int already truncates toward zero, which is what the comments assume, so I drop the `Math.Round` call in both branches. The worked examples in the comments, -390 giving 330 and 400 giving 40, still hold.

`GetHashCode` combines the exact `Degree` and `Radian` doubles, but equality allows a tolerance. So two angles can be equal yet hash differently, and there is no bucketing that works for a non-transitive tolerance. Returning a constant keeps the hash contract, at the cost of poor hashing performance. Tests should cover 719.6, -359.6, -390 and 400, and check that two angles equal within tolerance but differing in the last bits hash the same.